Collecting movie info has three problems. When a provider lists a front cover that cannot be downloaded, the whole movie result disappears from the selection list, even though its text data came through fine. Running a collection a second time on the same collector piles new fan‑art backdrops on top of the old ones, so each one shows up twice. The configured thread count is not honoured, so the pool may run more workers than asked for. A broken cover should only cost the cover, repeat runs should give a clean result set, and the thread limit should hold.

Today the collector's constructor builds an `STPStartInfo` and sets only `MinWorkerThreads` to 1. The `threadCount` value it has at hand is never passed to the pool, so `SmartThreadPool` probably falls back to its own default maximum. Setting `MaxWorkerThreads = threadCount` there is enough to fix that. The sibling collector has the same constructor shape and needs the same line, so both behave alike.

At the start of a run, `smartThreadPool` is recreated and `searchResult.Clear()` empties the movie results, but `searchResultFanArt` is never cleared. Backdrops from the previous run therefore stay in the list, and the new run adds its own on top, which gives the duplicates. Clearing `searchResultFanArt` next to `searchResult` makes each run start empty. I considered de‑duplicating on insert, but that would hide stale entries from a movie that is no longer in `movies`. A clear at the start matches what is already done for the movie results.

The front cover is the bigger issue. Inside the worker, after a provider returns `ffMI`, the code opens `ffMI.CoverLinkFront` with a `WebClient`, builds an `Image` from the stream, and for Amazon passes it through `Utility.AdjustAmazonCover`. It then saves it to the temp file, reopens that file with `Image.FromFile`, and writes a 147 x 200 thumbnail with `Utility.SaveJpeg`. None of this has its own error handling. A 404 or a non‑image response therefore throws out of this block, and probably into an outer handler that abandons the whole entry before it reaches the result list. I want the whole cover‑and‑thumbnail sequence in its own try/catch that logs "ERROR (thread 0x…)" through `Log.Write`, the same way the other log lines are tagged, and then lets the flow continue to the "other covers" part and on to adding the result. I am keeping the thumbnail inside the same try rather than splitting it out, because the thumbnail is read from the saved temp file and cannot exist if the download failed. A separate handler would only trade one error for a second one. Checking the URL up front would not help either, because a reachable URL can still return something `Image.FromStream` rejects.

Edge cases follow from this. When the front cover fails, `ffFileImageTemp` and `ffFileImageTempThumb` do not exist on disk. Anything later that assumes they do, such as the select dialog or the code that copies covers into the title folder, still needs a look so it tolerates a missing file rather than throwing there instead. If the exception comes after `Image.FromStream` but before the `Dispose` calls, the image and stream are not disposed. I am accepting that for now rather than rewriting the block with `using`, but it may be worth a follow‑up. The status event `OnStatusUpdate` now only fires when the download succeeds, which seems fine since it sits right before thumbnail generation.

Around this, other parts of the project move in the same direction. The collector dialog's completion handler should report a failed background run with a message box instead of switching the button to "Done" with `DialogResult.OK`. The folder image code should go through local temp files so FTP folders work. Template listing should log instead of silently swallowing errors.

Tests should pin down three things. First, a provider whose newest year has both a bad front cover and a bad extra cover still shows that result in `frmMovieSelect`. Second, running `Collect` twice with a fan‑art provider leaves `SearchResultFanArt.Count` equal to the first run's count, and that count is greater than zero. Third, invoking the dialog's completion handler with an error does not leave the cancel button's `DialogResult` as OK. Together these cover the dropped result, the duplicated backdrops and the false "done".